The sick-child limit lookup still switches on the old `AbsenceConfigurationLevel.Ad` value, while the level resolver `GetConfigurationLevelSickChild` returns `AbsenceConfigurationLevel.Employee` when employee settings are present. The switch needs to use the renamed levels so that employee-level limits (days, hours or SickChildTotal for the calculated check) are applied. Its comments should also use the Employee, Company and System wording.

In the limit calculation, the first case handles the employee-specific limits. It picks `AdSbMaksDager` for the days check, `SickChildTotal` for the calculated check, and `AdSbMaksTimer` for everything else. The next case uses the `FirmaSbMaks*` values. The default falls back to the system-wide `SickChildMaxDays` or `SickChildMaxHours` of the standard entry in `AbsenceCheckCargoList`. The level itself comes from `GetConfigurationLevelSickChild`, which starts at `System` and sets `Employee` when `AdSbSjekkType` is non-zero. The enum has probably been renamed to English terms (Employee, Company, System, and `SelfDeclaredType.Calculated` in place of `EmployerDeclaration` elsewhere). The `Ad` label here is left over from before. At best it no longer compiles. At worst it never matches, and employees with their own settings silently get the company or system limit. The fix is to relabel the case as `Employee` and keep its body exactly as it is. I prefer this over adding a mapping between old and new names, because the resolver already speaks the new vocabulary.

I'll update the comments to say Employee, Company and system-wide limits. They must still say that only the employee level has a calculated branch, so the calculated check is treated as hours at the company and default levels. The middle case label still needs a look to confirm it matches the renamed company value. A test should set `AdSbSjekkType` to the calculated type and assert that the limit equals `SickChildTotal`. Further tests should set only company values and assert the `FirmaSbMaks*` limits, and set neither and assert the standard system maxima.